Code in the company info screen, and in several other scenes (CEO actions, the main menu, member details), reaches the sound and video-ad managers through the long generic singleton wrapper form. This is noisy and hard to read, and it differs from how the managers are meant to be addressed. Every such access should name the manager type directly, for example `SoundManager.Instance` and `ADGMovieManager.Instance`. Behaviour must stay exactly the same: the same sound effects play under the same checks, the ad button enables under the same conditions, and the ad-completion callback still hooks and unhooks correctly.

Right now every sound and ad call in this panel is written as `SingletonMonoBehaviour<SoundManager>.Instance` or `SingletonMonoBehaviour<ADGMovieManager>.Instance`. The pattern repeats in the enter coroutine after `DrawCompanyInfo()`, in `BuyClick`, `BuyClose`, `AdViewClose`, and in the handler that opens the ad view. It also appears in the per-frame check that enables `AdViewButton`, in the refresh code that sets the ticket labels, in `OnEnable`/`OnDisable` for the `MovieCallBack.Complete` subscription, and in `AdViewExecute`. None of this is wrong, but it buries the actual intent, such as "play menu_push if loaded", under the generic wrapper.

The need is readability and consistency. The same wrapper appears in sibling CompanyInfo components and in the CEOAction, MainUI and Member scenes. Some of those even spell out the fully qualified `Util.Singleton.SingletonMonoBehaviour<Util.Sounds.SoundManager>`. I want all of them to address the manager by its own type name. The managers probably derive from the singleton base with themselves as the type argument, so the static `Instance` is reachable through the derived name. I still need to confirm that `SoundManager.Instance` and `ADGMovieManager.Instance` resolve to the same object the wrapper returns. If either type declares its own `Instance` with different lazy-creation or lookup rules, this would stop being a pure rename.

I'm doing a straight call-site substitution rather than adding local helpers such as a `PlayMenuPush()` method or a cached manager field. The repeated `IsContainsSE` then `PlaySE` pair is tempting to fold, but it's out of scope. Caching a reference in a field would also change timing: the manager might not exist yet in `Awake`, and a cached reference could go stale across scene loads. Keeping `.Instance` evaluated at each call preserves current behaviour exactly.

The logic has to stay the same. The ad button remains interactable only when `Tickets < 10` and the movie manager reports `IsLoaded`, both in the per-frame check and in the refresh path. `PlaySE` keeps its `false, 0.0f, false` arguments here. The `+=` in `OnEnable` and the `-=` in `OnDisable` must target the same `CallBack[MovieCallBack.Complete]` delegate, so `AdViewComplete` isn't left dangling or double-subscribed. `AdViewExecute` still calls `Show(null)`. The `UnityIAPManager` accesses in `OnEnable`/`OnDisable`, which set and clear `PurchaseProducts[0]._OnCompletePurchase`, stay in the wrapper form for now. Whether that type exposes `Instance` the same way still needs a look before I touch it.

Beyond this file, the same substitution goes into the other CompanyInfo components (the click handler, the recruit toggles, the org tree) and the two CEOAction popups. It also covers MainUI's menu and action-menu clicks and the Member panel's open, close and change handlers, where `SE.sound` and `SE.OK` are used. After the edits I'll search for any remaining `SingletonMonoBehaviour<SoundManager>` or `SingletonMonoBehaviour<ADGMovieManager>` so nothing is left half-converted. I'll also check that the `using` directives still cover the bare names where the shorter form is used.

For verification, the project must compile with no ambiguity on `Instance`. A test or manual check should confirm four things. Opening the company info panel plays `menu_push` once after drawing. The ad button is enabled only below 10 tickets with an ad loaded. Completing an ad invokes `AdViewComplete` exactly once, and not at all after the panel is disabled. The buy and ad popups still play their sound and toggle their images.